The dialog enums use inconsistent member names. DialogResult.OK, DialogType.OKCancel and DialogIcon.AskMark sit beside overlapping or oddly cased variants, which is confusing at call sites. Callers in the dashboard action tab should use the consistent, Pascal-cased names so the code keeps compiling and behaves the same.

In the action tab, the delete confirmation builds a DialogPar with DialogType.YesNo and DialogIcon.AskMark, then continues only when the result equals DialogResult.OK. The edit-action dialog uses DialogType.OKCancel and the same OK check before it records history and replaces the action. The enum members are being renamed to a single consistent set: Ok, OkCancel, and Question for the icon. Other callers across the project move the same way, for example WARN to Warning and Info to Ok. So this file needs its references updated, or it will stop building.

I am only mapping names one to one. AskMark becomes Question, OKCancel becomes OkCancel, and OK becomes Ok, with no change to control flow. One thing I want to check is the YesNo delete prompt. It compares against Ok rather than Yes, and I should confirm which value the dialog service really returns for a Yes click. A later test should pin that down, along with OkCancel returning Ok when the user accepts.